On the outlet stock adjustment page, deleting an item row makes the remaining rows lose their batch lines. Each surviving row should keep its own batch lines, including quantities such as the entered pack quantity, so users need not re-enter them after a delete.

In the "DeleteRow" branch, the handler rebuilds dtCatItem without the deleted item and renumbers the rows. It then binds RptrAdjustItem to that table. The outer bind recreates each item, but the nested RptrAdjBatch repeater inside each item is never given a data source again, so it renders empty. Each row of dtCatItem probably still holds its batches in a "BatchDetails" DataTable column. My fix is to walk RptrAdjustItem.Items after the outer DataBind and bind each item's RptrAdjBatch to the BatchDetails table of the row at the same ItemIndex. I rely on the items matching dtCatItem row order one to one, which holds after AcceptChanges. Hooking ItemDataBound could also work, but I still need to check whether other paths already bind the batch repeater that way. An explicit loop here keeps the change local to this branch.

The test deletes the first row and then asserts that the surviving I002 row still shows "2" in RptrAdjustItem$ctl01$RptrAdjBatch$ctl01$txtPQty. I'll also update the comment above "DeleteRow" to describe the rebinding.